In the in-game movement menu, the save and load buttons act on the wrong slot. Pressing the second save button writes the position into a different slot than the one its label names, and load behaves the same way. Each button should save to and load from the slot whose number it shows, so positions go where players expect them.

In the update loop, save buttons sit at oaButton indices icSaveSpots and up, and load buttons at 0 to icSaveSpots-1. Both kinds route the loop index through FlipButtonIndex, which reverses 0..3 into 3..0 and gives -1 for anything else. As a result, button i acts on slot 3-i. The labels and the stored PositionArray are probably indexed directly by slot, so a press on the second button lands in another slot. The fix is to use i directly as the slot index and delete FlipButtonIndex. Once nothing calls it, its -1 fallback for out-of-range input goes away too, and the mapping no longer depends on icSaveSpots being four.

A test should open the Movement menu, move, touch "Save #2", and confirm that PositionArray reads null|1,2,3|null|null. The label should change from "#2 Blank" to "Load #2". Touching "Load #2" should then restore the saved position and zero currentMovement. Switching to the Settings menu should hide all buttons.